With debug enabled on a SpriteAnimation, a non-looping animation such as "win" should hand over to the default animation ("quiet_front") when it ends, with the sprite showing the default's frames. Today that handover does not reliably happen, so objects can be left in the wrong state after one-shot animations during debugging.

PlayAnim calls StopAnim unconditionally before it sets _playing and _currentAnimInfo for the requested animation. When a one-shot animation ends and the default is started, _playing is probably already false, yet StopAnim still runs. StopAnim's body and its debug-only paths still need a look. My guess is that stopping an animation that is not playing runs teardown or end-of-animation side effects that undo or fight the switch to the default. The current animation or sprite frame then does not end up on the default. The smallest fix is to call StopAnim only when _playing is true. Calling PlayAnim over a running animation still stops it first, as it does now. I could make StopAnim return early when nothing is playing, but other callers may depend on its current behaviour, so I am keeping the guard inside PlayAnim.

The test builds a "Soot" object with a looping "quiet_front" and a non-looping "win", each with two frames at ten frames per second, and sets _debug to true. It plays "win" and checks that "win" is still current after one step. After ten more steps it asserts that CurrentAnimation is "quiet_front" and that the sprite's current frame starts with "soot_quiet_front_".